When a setting download fails on the program's own check, such as having no setting file, the error is rethrown from the completion handling instead of being shown. The user should see that check's own message, see the generic error for anything else, and stay in the dialog so the download can be tried again.

When the receive state is ReceivedError, the handler traces e.Exception. If the exception is an ApplicationException, it throws it again. Otherwise it shows MessageID.Error. The throw happens inside a completion callback, so the exception probably leaves through whatever raised the event and is not caught by this window. That breaks the comment's promise that the dialog stays open and shows the text. The comment also says the controller's refusal shows its own text. That does not match the split I want: only the program's own check (no setting file) shows its text, and the controller's refusals and connection errors show the generic message.

The fix is to keep the type test and display the ApplicationException's message in place through ShowApplicationException instead of throwing. Whether that helper exists on this window or its base still needs a look. I also need to confirm that the controller's refusals and connection errors don't arrive as ApplicationException, or they would show their text too. DialogResult is only set on success, so the dialog stays open after either message. A test should pin down three cases. A missing setting file shows its own message. A controller or connection error shows MessageID.Error. In both cases no exception escapes and the window stays open.